The containment check that decides whether an object has entered a container uses a variable called `radius` for the object's distance from the container's axis. That clashes with `radiusVal`, the container's real radius. The naming should read clearly, with no change in behaviour, so the check is easy to trust and maintain.

The check turns the owner's position into the bottom object's local space. It takes the horizontal magnitude of the x and z components and stores it as `radius`. It then compares that value against `radiusVal` and requires localPosition.y to be strictly between 0 and `height`. Both names say "radius", but only one is a radius. The other is how far the owner sits from the vertical axis through the bottom. A reader can easily mix up which side of the comparison is which.

I'll rename the computed value to `axisDistance` and leave the comparison, its strict bounds and the event emission exactly as they are, because this is a naming fix only. The nearby comment's example should still hold. A point at (0.03, 0.1, 0) against radius 0.05 and height 0.2 gives an axis distance of 0.03, so it still counts as inside. The VR clamp task has the same logic with muddled names (`mouse`, `bottle`, `temp`), so I'm tidying those to `mouth`, `bottom` and `horizontal` as well.